Rounded corners and a few fixed offsets in the tile UI are tied to the shared padding value GPad, even though they are not padding. Changing the padding would also reshape the tidy button, the tool tiles, pills, cards, the edge handle and the toggle knob. Each of these should keep its current look on its own, independent of padding.

In this file, the "tidy" banner (tidyRect) and each tool button (btnR) get their corner radius from ZenithGlassRenderer.CreateRoundedPath with GPad as the radius. GPad is the layout padding constant, so it is used here as a corner radius it was never meant to be. The same coupling shows up in the todo tag pills, the hero CTA and its tiles, the status card, the edge-handle path and skin glass, the toggle knob position, the chevron reserve on cards, and the top y of the todo header buttons. Any change to padding would quietly change all of them.

I am replacing each of these uses with the literal 13. That is probably GPad's current value, so nothing should change on screen. Another option is a separate named radius constant. The values do not all mean the same thing, though: some are radii, some are offsets. A single new name would just tie them together again. GPad stays where it really is padding, such as the hero's X. I need to check that GPad is in fact 13 today, and then compare screenshots of the tidy button and tool tiles in normal and hover states to confirm they match.